Two bugs in role behaviour need fixing. First, when a pull is set to base its position or rotation on the target and there is no target, the code ends up with no transform to work from and fails instead of carrying on. It should fall back to the role's own transform, as it does when set to base on self. Second, the third knock-back animation is never recognised. A role hit with KnockBack3, or AirHit3 in the air, never moves into the Fall3 animation. Each knock-back and air hit should lead to its matching fall.

In the pull handling, position and rotation each pick a transform. If `baseUponPosition` (or `baseUponRotation`) is `GameObjectBasedUpon.Target` and `targetTrans` is non-null, it uses the target. Otherwise it uses `stateTest.BattleStageObject.m_transform`, but only when the setting is `Self`. With `Target` and a null `targetTrans`, neither branch matches and `tempTran` stays null. The next line then calls `tempTran.TransformVector` or reads `tempTran.rotation`, which throws a null reference. The simplest fix that keeps the existing shape is to let the `else if` also accept `Target`, so a missing target falls back to the role's own transform. I prefer this to an early return because the pull should still fire from a sensible place. The same edit is needed in both the position block and the rotation block. I should also check what other enum values exist, since any of them would still leave `tempTran` null here.

In the hit-animation completion logic, the knock-back check compares `currentHitAnimation` against "KnockBack1", "KnockBack2" and "KnockBack2" again. KnockBack3 therefore never enters the block. Inside the block, the branch that assigns "Fall3" also tests "KnockBack2". An earlier branch assigns "Fall2", probably for KnockBack2, so the Fall3 branch is likely unreachable. The later fall-selection branch has the same copy error: it pairs "KnockBack2" with "AirHit2" for Fall3, where it clearly means KnockBack3 and AirHit3. These are typos, so I'll change the third entries to the 3-suffixed names and leave the structure alone.

I need to confirm that animation states named KnockBack3, AirHit3 and Fall3 actually exist in the animator. Otherwise the name checks and the crossfade will silently do nothing.

Tests should cover four things. A pull configured with Target and no target must not throw, and it should use the self transform for both the offset and the rotation. A pull with a real target must still use the target. A completed KnockBack3, and likewise AirHit3, must select Fall3. KnockBack2 must still select Fall2.